Default values and selectable item lists in the settings and data code use bare integers such as 0, 1 or 10 for skin, language, device, e-map and category types. This makes it hard to tell what each number means and easy for them to drift from the real type definitions. Each should use its named type value instead. Separately, the settings loader's comment and variable name suggest that decryption yields a file path rather than XML text, which misleads readers.

In the settings constructor, `m_stConfigSetting.skintype` and `languagetype` default to a literal 0, and the shared data lists fill `Value` with literals for device, e-map, e-map category and language types. Those numbers only make sense if you already know the enum layouts. Where enums exist, casting the named members to int (default skin, English, DVR through EMAP, NORMAL/SUMMARY, AREA through ROOM, ENGLISH/FRENCH) keeps the stored integers the same but ties them to their meaning. I keep the `int` fields instead of retyping them as enums, because the values are read from and written to the XML table as integers. Retyping would spread into serialization and other callers. The thing to check is that each enum member really has the value the literal had, for example EMAP being 10 and BUILDING being 2. Otherwise saved configs and list selections would shift.

In `Read`, the `ref` argument to `LoadFromEncryptFile` is named `strOutputFilepath`, and the comment says decryption writes the XML to that path. Yet the value goes straight into `table.LoadFromXml` as its first argument, which is probably the XML text itself. I'm renaming it `strXmlData` and rewording the comment to match. This is naming only, with no behaviour change. A test should load an encrypted settings file and confirm the fields, and also confirm that the defaults match the earlier integers when no file exists.